A single-point schedule set to run "once" or "forever" does not behave as asked. It fails to fire when its time has passed, and an eternal schedule does not keep reporting an active action after it triggers. Scheduled actions should fire on time and, when eternal, stay active.

In the single-point branch of the trigger check, the "already triggered" tests compare TimePeriod with DURATION_ETHERNAL. The duration a caller passes for a single point lives in ActionDuration, so an eternal single point returns false after its first hit. The firing window also requires NewT <= SingleTimePoint + ActionDuration. The duration sentinels are probably negative, which would make that upper bound lie before the start time, so the window never opens.

I will switch both "triggered" checks to ActionDuration. Any negative ActionDuration will mean the window has no upper bound. I am not giving each sentinel its own arithmetic, because Triggered already ends a "once" action after its single hit. The later duration check, NewT - T <= ActionDuration, has the same problem with an eternal duration, so eternal needs an early return of true there. A test should cover these cases: a past "once" point fires exactly once, a past eternal point keeps returning true, a future point does not fire, and a short period fires only after its interval has passed.